The shared test building has no slab, so tests cannot check how floor slabs are mapped to the 现浇板 quantity type or filtered alongside walls. Add a slab to the fixture so mapping and filtering tests can cover that case as well.

Right now the Building fixture holds two levels, a wall, two columns, a beam, a door and a view that hides column 23. There is no Floor element in it. The new model tests store a family map that sends the 楼板 category, its family and the type 现浇板120 to 现浇板, and then expect FilterElementByGLDType("剪力墙", "现浇板") to return the wall and a slab. Without a slab in the fixture that assertion has nothing to match. I'm adding element 60 as class Floor, category -2000032, named 现浇板120 and placed on level 2. That name matches the FamilyTag the mapping uses. I'm adding it to the shared fixture rather than building a separate model, so every test works against the same building. I also update the doc comment to mention the slab.

A new element affects tests that list every element. The view-unhidden test must now expect 60 in addition to 11, 22, 32 and 42. SelectElement should give 11, 22, 23 and 60. BoxInserct results are probably unchanged, because the slab has no geometry given, but that still needs a check. The tests should pin down that 60 resolves to 现浇板 and appears in the combined filter.